In the building book's legal-situation window, section 1 of the generated document (the protection-regime heading and the text the user types for it) should appear only when the work is under a protection regime, that is, when "Sí" is chosen for that question. If "No" is chosen, the heading and any typed text should be left out. Tests should confirm that the text sits under section 1, before section 2, and that it disappears once "No" is saved.

The window builds an XML report with a title and the scanned images, and the stylesheet turns it into the RTF document. Right now nothing in that XML says whether Quavirix_P00_01_Si is checked. Unless something else already handles it, section 1's heading and its typed text probably go into the document whatever the answer is. The test currently checks Si, shows that TPanel_P00_01 appears, then checks No and leaves it that way. So the later assertion that the typed text shows up passes with No still selected.

My plan is to add a small regimen marker to the XML right after titulo_rtf, but only when Quavirix_P00_01_Si is checked. The stylesheet can then test for that element to decide whether to output section 1. I prefer this to clearing the memo text when No is picked, because the user's text is kept if they switch back to Si. The stylesheet and its template for section 1 still need a look so I can wrap the heading and the mem_texto_rtf_mem mark in that condition. I also need to make sure no extra empty paragraphs are left behind, since the test forbids three \par in a row.

In the test I'll check Si again before filling the rest in. I'll assert that the regime heading comes before the typed text and that the typed text comes before "2. Copia". Then I'll select No, press btn_grabar_datos, and assert that the saved LE_SituacionJuridica document no longer contains the text.